In the data-sampling code, the timer callback that checks sensor data is named FunCheckDate, and the method that moves sensor data into the history table is FunSaveDateToHistoryTable. Both say "Date" where they mean "Data". The names mislead anyone reading or searching the code, because they suggest date handling rather than data handling. The comment about StartCheck repeats the wrong name. Please rename these private members and the comment so they say "Data", with no change in behaviour.

The timer setup attaches FunCheckDate to m_CheckDataTimer.Elapsed. That handler stops the timer, checks whether the current hour matches the hour part of m_KJASysInfo.GetCheckTime, and if so calls FunSaveDateToHistoryTable to move every sensor's data into the history table. Both methods work on sensor data, not dates, so "Date" in their names is a typo for "Data". The timer field is already called m_CheckDataTimer, which shows the intended spelling.

Both methods are private, so a plain rename within this class is enough. I will rename the handler declaration, its subscription to Elapsed, the save method's declaration, and its call site inside the handler. I also need to fix the comment that says calling StartCheck twice runs the handler twice per tick, so it names the new method. I could leave the names alone and add a comment, but that keeps the confusion in every search and call site.

Since the methods are private, nothing outside the class should reference them. I still want a quick project-wide search for the old names in case they appear in reflection strings or documentation. Behaviour does not change: the handler is still subscribed on each StartCheck call, the hour comparison is the same, and the arguments are passed in the same order. A build is the main check. A test that fires the check at the configured hour and confirms the history move still happens would confirm nothing was lost in the rename.